The Shtrih emulator keeps an open check in its own model: positions in one list, discounts and surcharges as separate unsigned modifiers. That is awkward to total and to walk in order. The open check should be one ordered sequence of elements. Discounts should lower the total and surcharges raise it. The command classes should work with that same model.

Right now ModifiableCommand keeps its Modifiers as a list of ReceiptModifier, a small internal class in this file. It holds a ModifierTypeEnum, an unsigned Sum and a Target of type ReceiptPosition. DeviceState is switching to a shared Transaction whose items are TransactionStartItem, TransactionEndItem, SaleItem and AdjustmentItem. In that model an adjustment carries a signed Amount, negative for a discount and positive for a surcharge, and its Target is a SaleItem. That leaves ReceiptModifier duplicating the shared type and pointing at a position class that is going away. So I drop it and make Modifiers a List<AdjustmentItem>. I could keep ReceiptModifier and map it, but that would leave two models to keep in sync. The DradaRex.Constants.Enums using was only needed for that class, so it goes too.

The sign convention is the real edge case. DeviceState.ReopenCheck applies the sign when it adds the adjustment. Code that fills or reads Modifiers probably still treats amounts as unsigned, so it needs a look. Other users of ReceiptPosition and Receipt.Positions also need checking. A test should pin down that a discount lowers TotalAmount and a surcharge raises it, and that a position-bound modifier keeps its Target.